Printing of the 2号カルテ (treatment record) across several sheets has no automated check. Nothing confirms that a long record breaks onto a new sheet exactly when the current A4 sheet is full, or that printing picks up on the next sheet at the row after the break. Nothing confirms what print status is left behind once printing ends, either. A regression here would produce missing or duplicated rows on paper charts, and nobody would notice until a clinic complained. I want a regression test that pins the page break point and the final print status for a record that fills more than one A4 sheet.

The printing path is in place already. `SmartPane.Paginate` takes a `Graphics` and the treatment-area rectangles and returns a list of row indices. Each index marks the last row of a full sheet. `BeginPrint` followed by repeated `Print(g)` calls draws one sheet per call and returns whether another sheet follows. `GetCurrnetPrintStatus` then exposes a `KartePrintStatus` with `EndLine`, `PrintRow` and `Page`. The doc comment I'm writing says an A4 sheet holds 29 lines, so the first break should be reported as index 28. The rows after it should go to a second sheet.

I need a patient whose record is long enough to spill over but still predictable. Twenty visits give exactly 40 lines. Each visit has a revisit-fee row in `BasicFeeRow` and one treatment row on a single tooth in a `DiagnosisUnit`, so it contributes two rows. With 29 lines on the first sheet, 11 are left for the second. So I expect `Paginate` to return just `{ 28 }`. The first `Print` should return true and the second false. The final status should be `EndLine` 40, `PrintRow` 11 and `Page` 2. That covers the break position, the resume point and the end state. A small private `Row` helper builds a one-unit `TreatmentRow` from a code, text and score, which keeps the visit loop readable.

The setup has to avoid depending on a printer. I'll draw into a `Graphics` from a small `Bitmap` with `PageUnit` set to millimetres. That way the layout math runs in the same unit the real print layout probably uses. I give the `SmartPane` a generic sans-serif font for both the alphabet and region fonts, then clone it for printing the way the real print flow probably does, and call `SetPatientData`. The treatment areas are one fixed-size rectangle per `KartePrintTreatmentArea` value up to `Mac`. Their exact sizes matter less than being stable. I set `Global.Setting.IsB5Karte` to false explicitly, because the sheet capacity depends on it and another test may have left it set. I call `Karte.NewPrintStatus()` before printing so the run starts from row zero and not from a status left by earlier work. Masters come from `FeesTests.LoadMasters()`, and the patient comes from the existing `RegisterPatient` helper.

The edge I care about is a record that is more than one sheet but not an exact multiple. A record of exactly 29 or 58 lines would hide an off-by-one between "last row printed" and "next row to print". Forty lines leaves a partial second sheet, so a wrong resume row would show up in `PrintRow` or in `EndLine`. Asserting that `Print` returns false on the second call also guards against an extra empty sheet.

No production code should need changing for this. The test only needs the extra `using` directives for `System.Collections.Generic` and `System.Drawing`. If any of the expected numbers turn out different when I run it, I'll treat that as a finding about the printing code, not as a reason to adjust the assertions.